A component type can currently only carry a category-and-name and a hidden flag. There is no way to mark a component as exposed, or to opt out of having its components sorted. Marking a type as kept in headless mode also needs an explicit true, which is noise. Component authors need to declare these things on the attribute itself, without breaking existing declarations.

Today ComponentAttribute takes categoryAndName and an optional hidden flag, and it stores them as read-only properties. KeepInHeadlessModeAttribute requires its keep argument. The new component-construction helper checks headless mode by reading KeepInHeadlessModeAttribute and skipping the type only when Keep is false. So [KeepInHeadlessMode] with no argument reads naturally as "keep", and I'll default keep to true. For ComponentAttribute I'll add exposed (default false) and sortComponents (default true) as optional constructor parameters with private-set properties, following the same pattern as hidden. Optional parameters keep every existing usage compiling, and the defaults preserve the current meaning: not exposed, sorted.

The consumers of Exposed and SortComponents are elsewhere and still need a look, to confirm they read the attribute rather than assume defaults. Tests should check that the defaults are false and true, that named arguments round-trip, and that an argument-less KeepInHeadlessMode yields Keep true.